The first-launch setup and model download code is hard to read. The loaded config asset is called "bin" and is needlessly cast to TextAsset again each time it is used. The parsed JSON is called "temp". The model download stores its byte count in a local that is used only once. The code should be tidied so its intent is clear, with no change in behaviour.

On first run, when the "First" PlayerPrefs key is absent, the code loads the "config" text resource into a variable named bin. It writes that text to config.txt under persistentDataPath and parses it into a JsonData named temp. It assigns that to ResourceManagement.instance.MyConfig, then walks the "Language" keys and writes out each resource except "Version" using its FilePath and FileName. The name bin suggests binary data, yet it holds a text config. The repeated (TextAsset)bin casts are redundant because the variable is already a TextAsset. temp hides the fact that this is the app's config. I'll rename them to configAsset and config and drop the extra casts. Apart from the renames, every call, argument and the loop filter stays as it is. The "Version" skip in particular must survive unchanged.

In the model download handler, the local length only passes model.Length to CreateassetbundleFile, so I'll pass model.Length inline. This is purely cosmetic. Other files in the same cleanup rename temporaries in the same way. A null configAsset would still throw just as before, and I'm not changing error handling here. A test isn't really needed beyond checking that first-launch file creation and the saved assetbundle are identical to what they were.